The enterprise-library UI tests assume that pressing the 电子文库 button drops straight into a library's file list. That no longer holds: the button now opens a list of the libraries the user can access (the seed data has two), and only a click on a library's tile opens its file list. The drag-upload test and the createFile-then-edit-as-lisi test therefore wait for the file-list workspace that never arrives, and they fail. The tests should go through the library list and open 公司制度库, which zhangsan manages, so that they exercise the flow a user actually follows.

Right now two tests call Program.Instance.DoAction(ActionConstant.BTN_ENTERPRISEFLIE) and then pump until Program.MainController.CurrentWorkspace equals WorkSpaceEnum.ENTERPRISE_LIB_FILE_LIST. The edit test also fires the button a second time after switching to lisi, via the detour through BTN_MY_CLOUD_FILE, and then expects Listed(name) to find the folder. The button now lands on EnterpriseLibrary.EpLibListView, which shows library tiles, so the workspace check fails, or in lisi's case the list is never refreshed. The createFile call also reads MenuEpLibFile.EpLibData.libNodeId. That value is probably only filled in once a library has actually been opened, so it has to come after a tile is chosen.

I need one helper that all three call sites share. It presses the button, waits for the tiles, picks the one whose GetData().libName is "公司制度库", clicks it, and waits for ENTERPRISE_LIB_FILE_LIST. The tiles live in a private field named flowLayoutPanel on EpLibListView, and the field is a GalroFen.ComView.NorsarelFlowPanel exposing Datalist. The click handler EplibItemNew_Click is also non-public. I'll reach both through reflection, because that drives the real click path, including whatever it sets on MenuEpLibFile. The other options are setting EpLibData by hand or adding test-only hooks to production code. Setting it by hand would skip the code under test. Adding hooks would touch files this change doesn't need to touch. The reflection is brittle against renames, but a rename breaks loudly, which is acceptable in a test.

I choose 公司制度库 by name because the seed has two libraries and zhangsan manages that one. The drag upload and createFile need manage rights, so the first tile isn't reliably correct. The tile list loads asynchronously from the server, so I pump until a matching tile exists before calling First, instead of indexing right away. The Assert around that pump makes a missing library fail at the assert, not with an InvalidOperationException. After the click I pump again for the workspace change, because opening the library may also go over the network.

For the lisi step, re-entering through the helper means lisi also opens 公司制度库 from his own tile list, so his file list gets loaded freshly. That only works if lisi can see that library. The test already expects lisi to see and edit the node, so the seed probably grants him access, but that is worth confirming. The existing 500 ms settle pump in the upload test stays after entering the library.

The tests should then pin down the following. Opening the library through its tile reaches ENTERPRISE_LIB_FILE_LIST. The upload still lands in that library. The createFile call uses the libNodeId that was set by the click. lisi, after re-entering the same library, finds the node zhangsan created. No production code needs to change for this; only the test navigation does.